The gameplay screen's end-of-level overlay, the dark semi-transparent backdrop plus the centered victory and game-over images, is sized and positioned with a literal 1280×720. If the letterbox's virtual resolution ever differs, the overlay will not cover the playfield and the feedback images will sit off-center. The overlay should follow the letterbox component's virtual resolution, with behaviour unchanged at the current size. While here, the screen's ratio calculations and gamepad tilt reading carry redundant casts and temporaries that should be tidied without changing results, in line with the readability cleanup going on in neighbouring code.

The drawing code at the end of the gameplay screen begins a sprite batch with `LetterBoxComponent.Matrix`, so everything inside it is in virtual coordinates. Yet the full-screen black quad is scaled by `new Vector2(1280, 720)`, and the victory and game-over textures are centered at `new Vector2(1280, 720) * 0.5f`. Those numbers duplicate what the letterbox already knows. They only work while the virtual resolution happens to match, which it probably does today. Using `LetterBoxComponent.VirtualWidth` and `VirtualHeight` ties the overlay to the same source of truth as the transform it is drawn under.

I could introduce a local constant or a cached `Vector2` for the screen size in this class. But that just moves the duplication somewhere else. Reading the values from the letterbox keeps one definition, and if the resolution changes, the overlay follows without anyone remembering this screen. The alpha math stays as it is: `ratio = fadeTimer / fadeDelay`, with the images fading in over the first half of the ratio. So the visible result at the current resolution should be identical.

The "press button" prompt below is still positioned with `new Vector2(1280, 1080) * 0.5f`. I am not touching it in this pass. It is a separate placement question and deserves its own look rather than being folded into this change.

The rest is mechanical tidying, matching what is happening elsewhere in the project: `Single` becoming `float`, needless `string.Format` calls dropped, fully qualified type names shortened. In `progressRatio`, `zoneRatio` and `currentFinishedRatio`, the numerator is already cast to `float`. Casting `scene.PhysicsManager.Fluids.Particles.Count` as well adds nothing, because the int denominator is promoted and the division stays floating-point. The thing I must not do is drop the numerator cast, or the division would become integer and truncate to zero. In the first case the extra parentheses around the whole expression can go too.

Division by zero is unchanged. The first ratio sits under a check that `Particles.Count > 0`, and the other two are probably inside the same guarded block, though I'll confirm the nesting. Even if not, float division by zero behaved the same before and after.

For the tilt, the code copies `gamepadState.Triggers` into a local `GamePadTriggers triggers`. It then reads `triggers.Right` but `gamepadState.Triggers.Left`, which is inconsistent and a little misleading. Reading both directly from `gamepadState.Triggers` gives the same value, right trigger minus left, and removes the half-used temporary. The `IsConnected` branch and the keyboard fallback in the `else` stay as they are.

To verify, I'd check that the debug text still reports the same "Total End Ratio" and "Current Ratio" values for a given particle state. Zone success should still trigger when `zoneRatio >= col.EndRatio`, and the progress value passed toward the sound manager should not change. For the overlay, a check that the backdrop spans exactly the virtual width and height and that both feedback textures are centered on that area would pin the behaviour down. Ideally that check would also cover a virtual size other than 1280×720 to prove the hard-coding is gone. The tilt value should be compared against the trigger difference for a few trigger states.